When the player object is replaced while in the village, destroying the original player still fires the village's OnDestroy event and its save logic, even though another player is now active. Only the player that is current at that moment should trigger this teardown. A new player should also get its data saved.

Right now the village code hooks the first player's Actions.OnDestroy once, and that handler invokes OnDestroy and saves data whenever m_dataSaved is false. The PlayerUpdateAction handler adds a similar OnDestroy hook to each new player, but it never records which player is current and never resets m_dataSaved. So when the old player is torn down after a swap, the first handler still runs as if the village were shutting down. Also, once m_dataSaved is set, a later player never gets saved.

My fix is to track the live player in m_player and reset m_dataSaved to false whenever a new player arrives. I capture the initial player in a local, and the first OnDestroy handler returns early unless m_player is still that same object. I use ReferenceEquals because Unity overrides equality for destroyed objects. I'd rather not unsubscribe the old handler, because it is an anonymous lambda. I need to check that m_player is set for the initial player before any swap. Otherwise the comparison fails and the first player's teardown gets skipped. A test should swap players, destroy the old one, and assert that OnDestroy is not raised. It should then check that destroying the current player still saves once.